Some local variables in the PDF merge code carry throwaway names, like "foo" for the text of the Liquid template, or are declared as null and assigned on the next line. This makes the code harder to read. Clear names and simpler declarations are wanted, with behaviour left exactly as it is.

This is a readability cleanup, not a fix. In this file, `node` is declared as null and then immediately set to ".\\node". I will declare and initialise it in one statement. The template text read with `File.ReadAllText(stat.filename)` is held in a variable called `foo`. It is passed to `TelvotroLiquid.run` and then compared against `newContents` to decide whether the template has to be copied. Renaming it `template` makes that comparison read as what it is.

Both edits are local, so the logic stays the same. The comparison is still `newContents != template`, and when nothing changed, `newPath` still stays `stat.filename`. I am applying the same kind of tidy-up in sibling files (`R`/`str` in `makeRow`, `hd1`, `x`, temporaries that are returned straight away), so the names match across the project. No new tests are needed. The existing behaviour is the thing to hold constant, and a successful build plus the current merge runs should confirm that.